Dynamic API compiles, and license definition compiles too, record their cache entries with a different compile state from other fully built items, even though their built package is already cached. They should be reported as complete so downstream cache and deployment handling treats them consistently.

Today the dynamic API compiler builds its package, caches it, evaluates dependency status, and then creates a CompileCacheEntry with CompileState.Built. The license definition compiler does much the same but passes CompileState.BuiltPackage. Both packages are finished at that point. The token is in the cache and the signature matches what PredictCompileSignatureCore produces. So tagging them with a separate, intermediate-sounding state probably makes consumers that look for a complete entry treat them as unfinished or take a special path. Given the new SelfDeployingBuiltPackage base, these packages will likely deploy themselves, so no extra deployment step needs a distinct state.

I will change both call sites to CompileState.Complete. The license error path, which still produces a package, needs the same change. I am not adding more handling for Built or BuiltPackage. Any remaining code that switches on those states still needs a look, and they may become unused. A test should check that a compiled dynamic API entry and a license entry both report Complete and still carry the cached package token.